The component's `setValues`, `getValues`, `getAllowedValues` and `setAllowedValues` are marked `override`, but no base method exists to override, so the project fails to compile. These accessors should compile and stay overridable by subclasses, and their behaviour should not change.

The four value accessors carry `override`, which C# accepts only when a base class declares a matching virtual or abstract member. Here the base class does not, so each is a compile error. The same pattern appears in the URL components, `HTMLWriter` and `PPRAskBox`, probably because Java-style overriding was carried over without checking what the bases declare. I could drop the modifier altogether. But then any subclass that replaces these methods would only hide them, and calls made through the base type would miss the subclass version. Making them `virtual` keeps the Java-like dispatch that subclasses probably expect.

The bodies stay as they are. `setValues` still ignores a null array, drops blank entries and joins the rest with CRLF. `getValues` still splits from `getText()`, and the allowed-values pair still reads and writes `_allowed`. It is worth searching for subclasses that redeclare these methods with `new` or `override`, so they line up with the new virtual members. A test should check that the project builds, that a subclass override is called through the base type, and that a round trip through `setValues` and `getValues` behaves as before.